The app bar save and cancel click handlers on the rename view use meaningless parameter names (param0, param1). This makes the handlers harder to read and inconsistent with the rest of the view models. They should use the conventional sender/e naming, with no change in behaviour.

In this view model the save and cancel buttons on the application bar subscribe to Click with lambdas whose parameters are called param0 and param1. Neither body reads these parameters. The save handler works out whether the nickname changed before overwriting it. The cancel handler logs the rename event with false and goes back if navigation allows it. The names carry no meaning, and the same pattern shows up in the other view models that are being tidied at the same time.

I'll rename both to (sender, e), the standard event-handler convention, and keep it purely cosmetic. The bodies must not reference either name, or the rename would have to reach into them. I should also check that no enclosing local or parameter called e or sender would clash with the new lambda parameters, because C# rejects that kind of shadowing. There is no behaviour to test. A build plus a quick manual check that save and cancel still fire and navigate as before is enough.